A portal built in the world glows in the wrong colour. Its prefab has already been recoloured to ice blue, and the live recolour then shifts the built portal's effects a second time. Each built portal should glow in exactly the same colour as its prefab.

The live recolour path parses CurColour and falls back to an ice blue default. It takes the hue and saturation and calls Recolour on the portal directly. The comment assumed that Copies() leaves anything already ice blue untouched, so a second pass would be harmless. That assumption fails. A portal instantiated from an already recoloured prefab carries the shifted colours, and recolouring it again shifts them further. So the built portal no longer matches the prefab's m_colorTargetfound.

I would rather not extend the "already coloured" detection inside Copies(), because any colour check there stays fragile. Instead I call Restore(portal) first, which rebuilds the snapshot's original colours, and then recolour. That way every run starts from the same baseline and always gives the same result, including repeat runs on the same portal. A test should instantiate portal_wood, let a couple of frames run, and assert that the built portal's m_colorTargetfound equals the prefab's.